The loop that rebuilds PMT transport packets walks a list of packed 32-bit values under the loop variable name `wordvar`. The name says nothing about what each value holds, so anyone reading or changing the PMT rebuild logic has to work out the packing on their own. The variable should be renamed so it says what it is. Behaviour must not change.

Each element of `list` packs two things into one uint. The upper 16 bits are tested against zero, and when non-zero they are passed as the last argument to `GetTSFromBuf`. The lower 16 bits, taken by the `(ushort)` cast, are passed as the PID argument to both `GetTSFromBuf` and `TableToTS`. That looks like a program number paired with its PMT PID, probably taken from the PAT, and the zero check probably skips the network entry. The name `wordvar` hides all of this. I'll call it `programEntry`, since it describes one program's entry without claiming which half is which.

I considered splitting the value into two locals, one for the program number and one for the PID. That would make the code more self-documenting, but it also restructures the code, and I want a pure rename. I'll only rename the loop variable, which appears in the header, the shift test, the `GetTSFromBuf` call and the `TableToTS` call. No other code refers to this local, so nothing outside the loop changes. The casts and shifts stay exactly as they are. Existing behaviour is the test: the output of `NewTs` for a sample input must be byte-identical before and after the rename.